The generated transaction source files, such as ttcr19g, import many GeneXus namespaces they never use, among them Cache, Http.Server, Secure, Services, Mail, Search, Storage and Encryption. This clutters the headers and ties the code to assemblies it doesn't need. Each file should keep only the usings it actually relies on.

The ttcr19g transaction currently opens with a long block of using directives. Besides the ones it plausibly relies on (Application, Data, the NTier and ADO data layers, Http, Http.Client, Configuration, Procedure, Programs, Utils, XML), it pulls in GeneXus.Cache, Http.Server, Secure, Services, Mail, Search, Storage and Encryption. Nothing in the class appears to need these. The same pattern repeats across the sibling transactions (ttcr19a2, ttcr19e1, ttcr19g1, ttcr20a, ttcr22b, ttcr19f2, ttcr19a4a and others), so I'm cleaning them all in one pass.

I'm only deleting directives, not reordering or consolidating the rest, so the edits stay easy to review. The real risk is a type or extension method that resolves only through a dropped namespace, or an ambiguity that a removal quietly changes. A full build of the project is the check that matters here: every file must still compile. Any test should just confirm the transactions build and behave as before.